The TaxYearEditor decides whether to reload its reference tables (B1, NCV, EFN2O and the others) by checking whether any cached NCV row takes effect before the year's start date. That test has nothing to do with what was last fetched. Tables can be skipped when the start date changes, or refetched when NCV comes back empty. The editor should reload the tables only when they have not yet been fetched for the current year's start date.

Right now GetRefrenceTableData returns early when _referenceTableNCVDto.Any(x => Year.StartDate > x.EffectiveDate) is true. That is a guess based on data. If a previous load for some other start date left older NCV rows in place, the check passes and all five tables stay stale. If the NCV fetch legitimately returns nothing, every call fetches all five tables again. The real question is whether the cached tables belong to this Year.StartDate, and NCV contents cannot answer that. So I want to store the start date the tables were fetched for and compare against it. The check becomes independent of what any table holds.

In this client editor I'll add a nullable DateTime, _referenceTablesStartDate, and skip the fetch when it equals Year.StartDate. Because null never equals a date, the first call always loads. I set the field only after the last table (EFN2O) has been assigned. If a fetch throws partway through, the field keeps its old value and the next call tries again instead of trusting partial data. The editor in the other project gets the same guard. There I hold the value as an object and use an explicit null check plus Equals.

A test should check four things. The first call fetches all five tables. A second call with the same start date makes no client requests. Changing Year.StartDate triggers a refetch. An empty NCV result no longer forces repeated reloads.